Every call site in the puzzle scene reaches its managers through generic wrapper accessors, such as WonderSingleton<PuzzleSceneManager>.Instance, WonderSingletonLazy<PuzzleElementFactory>.Instance and WonderSingletonLazy<LevelManager>.Instance. This is verbose, it hides which class is being accessed, and it spreads the singleton mechanism into gameplay code such as stage rotation, the draggers, the drawer, the stage generator and the chapter ruleset. Callers should reach these managers directly through the class itself, as in PuzzleSceneManager.Instance. Behaviour must stay the same: rotation, dragging, matching and stage generation act exactly as they do now.

Today StageRotation reaches the scene manager in several places through WonderSingleton<PuzzleSceneManager>.Instance. Start reads PuzzleTemplateParent as the rotatable object. SetRotMetricAppearance checks StageTurnable. The tapped-object check combines a null test with StageTurnable. OnDrag also looks at ElementsAreDragged, and OnPointerUp reads ElementsAreDragged before decelerating. Most of these guard with a null check on the instance. SetRotMetricAppearance and OnPointerUp do not, and they assume the manager exists. All of this is spelled through the generic wrapper, which makes the code noisy and ties every caller to how the singleton is provided.

I want callers to write PuzzleSceneManager.Instance, and likewise PuzzleElementFactory.Instance and LevelManager.Instance. That keeps the access point on the type the caller cares about. An alternative would be to keep the wrappers and add local aliases or cached fields in each class. That still leaves the wrapper spelled out everywhere, and cached references could go stale across scene loads, so I prefer the plain static property. For this to compile, each of those classes probably needs its own static Instance. That could come from a self-typed base class or from a property on the class, and I still need to check how the managers are declared. The lazy variants matter here. The factory and the level manager were reached through WonderSingletonLazy, so their new Instance must still create on demand, or ChapterRuleset.Awake and StageGenerator.DeployObjects could get null. The scene manager's Instance must keep returning null when it is absent, since the guarded checks rely on that.

The edit in this file is purely mechanical. Every condition keeps its shape, the null guards stay where they are, and the two unguarded reads stay unguarded so that behaviour does not change. The same rewrite goes through UICanvasHandler, RotateObjectToFront, the Menu, Stack and Rebuild draggers, StageGenerator, ChapterRuleset and PuzzleElementDrawer. In the drawer, the remove-then-add subscription to onCorrectMatch must keep working against the same instance. Other files probably reference the wrappers as well, so I will search the project until no WonderSingleton usage is left outside the definitions themselves.

A test should confirm a few things. PuzzleSceneManager.Instance returns the same object the old accessor did. It is null when no manager is in the scene, so StageRotation.Start skips setting rotatableObject. Drag rotation applies only when StageTurnable is true and ElementsAreDragged is false. A play-through should also confirm that the factory and the level manager are created lazily on first access.